Filling a Word table from a two-dimensional array of replacement values crashes when any cell in the array is null. Empty cells are normal in this data, so they should come out as empty text and not abort the whole document generation. The COM references used to drive Word should also be fully let go during cleanup, so the Word process can actually exit.

When building the replacement text, the loop over replaceValues calls replaceValues[i, j].ToString() on every element and appends a vertical-tab character (0xB) after each one. A null element throws a NullReferenceException at that call, so one missing value kills the whole operation. Convert.ToString returns an empty string for null and otherwise produces the same text as ToString, so switching to it keeps the output for non-null values the same. It also keeps the 0xB separator, so column alignment holds when cells are blank. A manual null check with a ternary would work too, but Convert.ToString says the same thing more briefly. A test should pass an array with some null cells and check that the built string has empty segments in the right places with the separator count unchanged.

In the cleanup block I call Marshal.ReleaseComObject on oWord, oDocuments and oDocument, then run GC.GetTotalMemory(true) and GC.Collect. The local variables still point at the released wrappers, though, so I also set all three to null right after the release calls. That clears those references before the forced collection runs and stops later code from using a wrapper that has already been released. Other Word objects, such as the selection and find objects acquired further down, may need the same treatment and should be checked.